The scripted session that drives the game in tests can't do some things a player does, so tests reach past it into the input queue. There is no command to touch a screen point, or to hold a touch for a while and drag it. `tap` takes the first active object with the given name or tag even when the player can't see it, such as a catalogue copy of a plant. A click on a held button doesn't show the pop-up that appears while it is held. Activities the game starts, such as the share sheet, aren't reported. All of this should be possible through session commands and their printed output.

Today `Tap` takes the first active object whose name matches, else the first whose tag matches. It aims at the centre of the first collider under it, or at its position, and queues a touch at that screen point. Nothing checks that the camera shows that object or that something else stands in front of it. So `tap Northern Lights` lands on the catalogue's plant instead of the one in the room, and the plant tests carry their own `TapThePlant` helper. There is no command for a raw screen touch either. The city, room and world tests call `InputQueue.QueueHold` or `QueueTouch` directly with pixel positions and frame counts, then run `show` or `wait` to let frames pass.

I want a `touch X Y [SECONDS [DX DY]]` command that wraps `InputQueue.QueueHold`. Coordinates are pixels with (0, 0) at the bottom left, matching Unity's touches. Tests think in seconds, so I convert the hold to a frame count with `Math.Round(seconds / Runtime.FixedStep)`, and zero seconds means a plain tap. I parse with the invariant culture so negative and fractional drags like `-22.5` read the same on every machine. I accept exactly 2, 3 or 5 numbers. Four would be a drag with only one axis, and any unparsable value becomes NaN, which fails the check. Both failures print the usage line, and the help listing gains the command.

For `tap` I gather every match by name, else every match by tag, and keep the nearest one the camera actually sees. A simpler fix would prefer objects with renderers, but that still ignores what stands in front. Instead, for each candidate, I use its own enabled colliders. If it has none, I fall back to its children's enabled colliders on active objects, since a plant's model sits under it. I cast rays from the camera to sample points of each collider's bounds, centre first and then a 5×5×5 grid. A point counts only if it projects in front of the camera and inside the screen, and the first hit belongs to the colliders chosen for the object. The hit distance then ranks the candidates. An object with no colliders falls back to its position, as long as that is on screen. If nothing is seen, the error now says "in sight", because "active" no longer describes the rule. One cost: the grid can mean up to 125 raycasts per collider, which is fine for a test host.

A `RepeatButton` answers only in the frame it is held, and its pop-up is drawn only then. The plant tests' `Hold` helper works around that by queueing the click and calling `show`. So when `click` targets a control whose `Kind` is "RepeatButton", I set `frames` to 1, which makes the session print the screen of the frame where it is held. I keep the index check against `Gui.Controls.Count` in front of that lookup.

The host should also report Android activities the game starts, as it already does for opened URLs. I track a `activitiesSeen` counter against `Runtime.StartedActivities` and print each new one as "started activity: …". That list and its entry format belong to the runtime, which probably needs its own change so the share intent gets recorded.

Tests then switch to the commands. The plant tests use `click growthIconTextureOff` and `tap Northern Lights` in place of their helpers. The joystick walk becomes `touch 170 220 2`, the room drags become `touch 640 400 0.1 1 0` and similar, and firing becomes `touch 1000 280`. A share test should assert the printed SEND activity with the photo path. A colour-picker test should touch a point on the picker and check the skybox colour. The scene probably needs a blank picker texture to hit.